The ClieOp export models a post's payment kind as a standalone type at namespace level, separate from the post it describes. Callers should reach it as a type belonging to Post, written Post.PaymentType, so the namespace stays tidy and the kind is clearly tied to posts. Batch behaviour must not change: mixing direct debits and other payments in one batch is still refused, and zero accounts are still filled from the batch account.

AddPost refuses a post once Posts.Count is 9999 or more. It then refuses a post whose PostPaymentType disagrees with the batch's TransactionFileType in either direction. Both checks compare against the top-level PostPaymentType enum, and so do the two lines that fill BankAccountTo or BankAccountOfClient from _bankaccountfrom when they are 0. Once that enum becomes a nested type of Post, these four references must name it as Post.PaymentType. No comparison, condition or message should change.

I am keeping the property name PostPaymentType on Post instead of renaming it to PaymentType. C# does not let a class have a member with the same name as one of its nested types, so the property cannot take the enum's new name. I also do not want to leave the old top-level enum in place beside the nested one. Two types with identical members would let callers mix them, and neither would convert to the other without a cast. Every other use of the old enum name across the project probably needs the same update, including Post itself and the record-writing code. I still need to search for those.

The new end-to-end test pins the full fixed-width output of a direct-debit file: record order, padding, uppercase names with accents stripped, and the 9990 totals. That covers the direct-debit path through AddPost. A further test would be worth adding: a post whose payment type does not match the batch should raise ArgumentException, and the zero-account fill-in should be covered for both payment kinds. That would confirm the rename left the behaviour untouched.